On the foreign-trade bill, after I remove a line with Delete, pressing Refresh keeps it removed, because Refresh only redisplays the balance already in memory. Refresh should reload the partner's unbilled lines for this job and currency so removed lines return.

In the refresh branch, the code builds sqlConditionAccountMoneyType from the job, coagent and money type, with a BranchID filter added when the user lacks MA10NC12. It never runs it. It just checks dsJobBalance, which UBDelete has already trimmed, and calls LoadUGBalance. I'll assign dsJobBalance from WSLayer.GetFTJobBalanceByCondition with that condition before the row-count check, and keep the empty case showing nothing. Since the condition has never been executed, its column name was never exercised. The job column there is probably FTJobID, not JobID, so I'll correct it and check that name against the FTJobBalance table. The AccountID IS NULL clause keeps lines already billed out of the reload.

In the test, after deleting FT0024 the grid should have 2 rows and UNEInvoiceAmount should be 1700. After Refresh it should be back to 3 rows and 1400, so the total must be recalculated, not just the grid. The test then deletes FT0024 again so the save that follows keeps its earlier expectations.